The student score report breaks once a participant list is attached and a participant has answered a texting or sign-in question. Those responses carry no numeric score, so adding up a student's points fails and the whole report ends early with nothing useful. Instead, a response without a score should simply count as zero. The report should still produce a sheet per keypad. The participant-based reports (graded results, participant list, student score) are also only tested for the "no participant list" message. They need coverage of the real output after a list is imported from a CSV file.

In the student score report, each student's total comes from their response list. Every `ResponseSlide.score` goes through `Integer.Parse`, and the results are summed. The comment above it already admits the weakness: a non-numeric score throws, and the outer Catch ends the whole report. A presentation with a texting question or a sign-in slide probably stores an empty or non-numeric score for those responses. So any student who answered one loses not just their own total but every sheet after it.

I want unscored responses to count as 0 and scored ones to keep their value. I'll use `CInt(Val(n.score))`. `Val` returns 0 for an empty string, reads any leading number, and never throws, so it fits a field that is sometimes blank. I considered `Integer.TryParse` with a fallback. It says the same thing in more code, and `Val` is already the VB idiom. One side effect is that a score like "12abc" becomes 12 instead of failing, and a fractional score is rounded by `CInt`. I don't expect either in practice, but I'll note it. I'm not catching per student, because that would still drop that student's sheet. I'll also rewrite the comment so it no longer describes the throw.

The existing test pushes five report buttons in one loop and compares the collected messages. It only covers the state before any list exists. I'll move the participant reports into their own test class with its own `PolledPresentation` fixture. Importing a list changes the presentation, so sharing the fixture with `ReportTests` would probably make those tests depend on run order. The new class gets a small helper. It clears `ReportTests.Messages`, deletes the Talrono\Reports folder under My Documents, and clicks the button with the CSV choice. It then returns either the message list, if no folder was written, or the lines of the single file inside. That lets one assertion style cover both the "no list" message and real output.

To import, I drive Tools > Manage participant list through dialogs. The manage dialog may come up more than once. Only on the first appearance do I press its import tool button, which I reach through the private `_ImportListToolStripButton` field. The source dialog gets the CSV radio button and Next. The CSV dialog gets a temp file with four keypads, names and teams, plus its own Next. Any other dialog gets whichever of `btnNext` or `FinishButton` it has. The handler returns None for a dialog that has already closed itself and OK otherwise.

The test should first pin down the three "Please select a participant list…" messages, plus "Teams were not assigned" and "Please Insert Election Slide". After the import, it should pin down a few things from each report. Graded results should have its header with the five question columns and totals, and rows for Ann and Bob showing their answers, texting text and sign-in value. The participant list should have its header and first row. I'm skipping the first six lines of each file, which I take to be a preamble.

Most importantly, the start of keypad 1's student score sheet must appear. It should show "Your Score= 0" and the first question with its pick marked X, and the rest of that sheet follows from it. Before the fix this sheet should not appear at all, so it is the regression check for the scoring change.